When the settings manager's periodic check for changes fails, for example because the network share holding the database drops, the exception escapes the timer callback and takes the whole process down. A failed check should be traced, and checking should continue on the next tick.

TimerCall runs on a thread-pool timer thread. It re-establishes the principal via CheckPrincipal and then calls CheckForUpdateRequests directly. If that call throws, for instance because the connection string points to a share that has gone away, nothing catches the exception, and an unhandled exception on a pool thread ends the process. CheckForUpdateRequests already re-arms the timer in its finally, so the next tick is scheduled even when it throws. Only the escape from the callback is the problem. That is why I wrap the call in TimerCall rather than changing the logic of CheckForUpdateRequests. I catch Exception and write it to the trace under "SettingsManager" when Loader.PublicTrace.TraceError is set, matching the category used elsewhere.

A test should start the service, switch the logon to a connection that is unreachable, and invoke TimerCall through reflection. It should then restore the logon and check that STOP still returns Executed, showing the next tick was set.